The slider tween in Qualetro still depends on the Torbedex.Util helpers: it calls UpdateWorldToLocalTransform and the slider's OnFinished extension. We want to drop that dependency so the tween stands alone, while still telling drag-finished listeners when the tween completes or is disabled.

Right now the static starter computes a duration, which is the distance divided by speed and capped at maxDuration. It begins the TweenSlider, then calls UpdateWorldToLocalTransform on it, and that call probably comes from Torbedex.Util. OnDisable and the finished branch of OnUpdate both call slider.OnFinished(), which also looks like an extension from that namespace. If I want to remove the using, both calls have to go.

For the finish notification, I will invoke the slider's onDragFinished delegate directly, with a null-conditional, so that a slider with no listener does not throw. I still need to confirm that OnFinished did nothing beyond firing that delegate. I also need to confirm that the transform update is not needed for the value lerp. TweenProgressBar has the identical pattern, so it gets the same edits. A test should check that onDragFinished fires once when the tween finishes, that it fires on disable, and that nothing throws when no handler is attached.